Every read of Bundles.Loaded loads the "poesets" asset bundle beside the plugin assembly from disk again. Repeated reads should return the same already-loaded bundle, so code touching the property many times does not repeatedly load one file.

Right now the getter for Bundles.Loaded builds the path to "poesets" next to the plugin assembly. It returns null if the file is missing; otherwise it calls AssetBundle.LoadFromFile and returns a fresh result on every read. Loading the same bundle file repeatedly is wasteful. Unity probably also objects to loading a bundle that is already loaded, so later reads may misbehave. I want the first successful load kept in a static field and returned on later reads.

I prefer a plain null-checked field over a static initializer or Lazy. Those would fix the outcome at the first touch, including a null when the file is absent. With the field, a missing file or a failed load is not remembered, and a later read tries again. The documentation comment on the getter needs updating to say the bundle is loaded once and kept.

The test writes an empty "poesets" file beside the assembly and asserts that two reads of Bundles.Loaded give the same instance. It deletes the file in a finally block so other tests are unaffected.